INOUTRECORD objects (and similar History and Storage model entities) lose or corrupt their per-field "modified" tracking after a round trip through data-contract serialization. A field that was never touched can come back flagged as modified, so a later save may write columns that nobody changed. After deserialization each flag should be exactly what was serialized. That keeps partial updates correct across service boundaries.

Each tracked property, such as STAFF_ID, VISIT_TIME and RETURN_TIME, has a setter that compares the new value with the backing field. When the value differs, the setter stores it and sets the matching _Modify_ flag to true. The DataContractSerializer probably reads members in name order when no explicit Order is given, and it assigns values through these same setters. Whichever of a value and its flag is read first, a non-default value sets the flag to true in the setter. If the flag was serialized as false, the result depends on read order: the flag may be read first and then overwritten to true when the value arrives, or the value may be set first and the flag restored to false afterwards. Either way the flag depends on ordering rather than on what was sent.

I will mark the object as deserializing in an [OnDeserializing] callback and clear the mark in [OnDeserialized]. While the mark is set, setters store the value but leave the flag alone. The alternatives cost more. Assigning explicit Order on every member would have to be kept right by hand across many classes. Serializing the backing fields would change the contract. The guard has to go on every tracked setter of this class and of its sibling entities in the History and Storage namespaces. A test should serialize an instance with a non-default STAFF_ID and its flag false, deserialize it, and assert the flag is still false. It should also assert that a flag serialized as true stays true, and that setting a property after deserialization still marks the field as modified.